TekMetric and ShopMonkey show up as target systems, but the app has no data source for either of them, so choosing one gets you nothing useful. Both vendors should work the same way the other data sources do: a user enters credentials, then reads shops, repair-order statuses and repair orders. Calls to each vendor's API must stay within that vendor's rate limits.

The data source factory falls through to NotSupportedDataSource for TekMetric and ShopMonkey, and the HTTP client registration extension registers only the Dalrevo DVI, Welnerex and update-checker clients. To read through the factory, the vendor clients need named HttpClients from IHttpClientFactory, so they must be registered here. Each vendor gets two names, because TekMetricClient and ShopMonkeyClient have a main client name and a token client name. I'm registering them with AddTaggedHttpClient using the vendor tag types, TekMetricTag and ShopMonkeyTag, instead of the plain AddHttpClient-with-default-headers pattern used above them. The tags probably give the vendor clients their own configuration, but I still need to confirm what AddTaggedHttpClient sets up.

Only the main clients get a rate-limit handler. TekmetricRateLimitHandler and ShopMonkeyRateLimitHandler are each built from their own config's Load(). Sign-in requests go through the token client without throttling, so an expired token can be refreshed without waiting behind queued data requests. I pass a handler factory lambda, so the factory creates a fresh handler each time it rebuilds the pipeline. That means each handler instance holds its own limiter state, which I should keep in mind. The factory gains TekMetric and ShopMonkey cases, both for creation and for the prototype config. A test should build the data service the way the program does, then read shops, statuses and orders from a stub of both APIs.